When this status window opens, keyboard focus goes to the read-only status text box, not the Close button. Users who want to dismiss it from the keyboard must tab over first. Close should get focus when the window opens, so it can be dismissed right away.

Right now the read-only, scrollable txtStatus has TabIndex 0 and butClose has TabIndex 1. The form gives initial focus to the first control in tab order, so the text box gets it. A read-only box can't be edited, so focus there does nothing useful, and pressing Enter or Space does not close the window. The fix is to swap the two values: butClose becomes 0 and txtStatus becomes 1. The text box still takes focus on Tab, so users can still scroll and select text with the keyboard.

I'm editing the tab order rather than calling Focus or setting ActiveControl in a Load handler. The designer already owns these values, so this keeps the behaviour declarative, and Tab still cycles between both controls in order. I should probably also check whether the form's AcceptButton or CancelButton already point at butClose. To test: open the form, confirm Close has focus, then press Tab once and confirm focus moves to the text box.